The shared-workspace members wrapper exposes its add methods as AddMember, while the rest of the COM wrapper classes use lower-case member names such as add and item. Callers written against the common naming cannot find the method. The four-argument and three-argument overloads should both be callable as add, with no change to what they do.

Right now both overloads are named AddMember. Each builds an empty SharedWorkspaceMemberImpl and calls through slot 12 of the interface's virtual table. The comment in the method even calls slot 12 AddMember, but the public name is the problem. Other wrappers in this set are being renamed to the same lower-case style: GetItem becomes item, AddScenario becomes add, Import becomes import_. So the cleanest fix is to rename these two methods to add and leave the bodies, attributes and slot index alone. I could keep AddMember as a forwarding alias, but that would leave two names for one call and work against the point of making the wrappers consistent.

The rename probably also has to happen on the interface that SharedWorkspaceMemberImpl's collection implements, and at every call site. Those still need a look, because any code calling AddMember will stop compiling. A test should check that add with three and with four arguments still calls slot 12 and returns the filled SharedWorkspaceMemberImpl.